When the escort cargo preview panel closes, the team selection panel it opened for the escort is left on screen. That selection belongs to the escort flow, so it should close together with the cargo panel rather than linger over whatever comes next. Leaving it open confuses players and lets a stale selection carry over into other screens.

Right now EscortShowTweenPanel subscribes only to OnOpenStartEvent on its OpenClosePanel. When the escort panel is open, that path opens PanelType.CharacterSelectPanel through UIManager. Nothing tears that selection panel down when the cargo panel goes away, so it outlives its owner. The comment names UpDateShoseCharater as where the cargo opens the team selection; the name is unclear, but the intent is that the team pick belongs to this panel's lifetime. The fix is to mirror the open hook. I subscribe to OnCloseStartEvent in the same place I subscribe to OnOpenStartEvent, and unsubscribe alongside it in the teardown null check so no handler leaks. In the handler I close CharacterSelectPanel only if UIManager reports it open, and I guard against a null manager in case close fires during shutdown.

Hooking close-start keeps the two panels leaving together, which is cleaner than each opener of the cargo panel remembering to close the selection. Other selection entry points are also being reset to clear leftover battle-prep state, which fits the same goal. A test should check that closing the cargo panel closes an open CharacterSelectPanel and does nothing when the selection panel isn't open.